The CMS and blog test fixtures each carry their own copy of the admin sign-in helper and of the name-suffix generator. The session-code test is also written twice, and the blog copy checks less than the CMS one. The sites share the same admin sign-in page, session-check pages and database backup pages, so these copies can drift apart without anyone noticing. Sign-in, unique naming, the session codes and the backup checks (create one per day, list, download, delete) should each be defined once and run against both sites with identical expectations.

Right now CmsSite and BlogSite each define a SignIn that submits Email and Password to /admin/Default.aspx and asserts that the resulting URL contains /admin/main.aspx?ID=. The bodies are the same and only the default credentials differ. CmsTests and BlogTests each keep a static counter and a private Unique() that joins the time to an interlocked increment. SessionChecks_AnswerTheirCodes also exists in both classes. The blog version leaves out the refusal page for SecurityOnlines.aspx without an id, and it leaves out the stranger's 20001 check. So one site is tested less thoroughly for no reason other than copy-and-trim.

I'll move the shared pieces into SiteFixture. SignIn(email, password) goes into the base with no defaults, and each site keeps a parameterless SignIn() that passes its own credentials. That is an overload, not a hidden member, so existing calls like site.SignIn(email, "abcdef") still resolve. Unique() becomes a public static on SiteFixture with one counter. Both test classes now draw from it, which only makes suffixes more distinct. The tests call it as SiteFixture.Unique() because it no longer lives in their own class.

For the session codes I'm writing one CheckSessionCodes(Browser, Func<Task>) and not two site-specific methods. The only real difference between the sites is how a second sign-in of the same account happens. CMS signs in a freshly added account, while the blog reuses its admin. A callback covers that without the base class having to know about accounts. The blog test now gains the no-id refusal text and the stranger's 20001 answer, so I have to confirm the blog site really answers those the same way before trusting the shared helper.

The backup check goes in the same place: CheckDatabaseBackups hits SDatabase.aspx?backup=1 twice. It expects the success alert the first time and the same-date refusal the second time. It then reads the single filePath link from the listing, downloads it through /common/load.aspx and checks the first 15 bytes spell "SQLite format 3". Finally it deletes by the listed delID and asserts both that the listing is empty and that the file is gone, using SiteFile(path). That relies on each site starting that day with no backup and on nothing else creating one. The uses of Single() make a leftover backup fail loudly rather than silently pass. Whether each site's test class should call this, and where, still needs a look on the test side.

On the blog side, AddCategory can now return the category id by reading CategoryShow, and CategoryId becomes private. Tests that called it directly must switch to the returned id. The tests should pin down that both sites give identical codes and alerts through the same helpers, so any future difference shows up as a failure and not as a quietly weaker copy.